The static helper for PDF name escaping and byte scanning is called TemplateCollection. The name says nothing about what the class does, so readers of the inline-image "EI" scan in the content parser are misled. Give it a name that reflects its PDF-syntax role. Behaviour stays the same.

In this parser, the loop that finds the end of an inline image treats "EI" as the terminator only under two conditions. The byte after 'I' must pass TemplateCollection.OpenPath. The byte before 'E' must also pass it, or be '>' or '~'. The helper's doc comment says it handles #xx escapes in names, white space and pattern search, but the class name suggests templates. Anyone reading this check has to go and look up what OpenPath means. I am renaming the class to PdfSyntaxHelper. It is internal, so the rename stays inside the assembly and no public API changes. The members keep their names and bodies, so OpenPath, SplitProject and UncheckFile behave exactly as before.

Here I only change the two call sites. The conditions stay byte-for-byte identical, including the '>' and '~' cases. Other readers, name writers, font code and annotation code also call the helper, and some comments mention it by name. Those need the same rename, and I should search the whole project so no reference is left behind. A build that compiles cleanly is the main check. Existing inline-image tests should still pass, especially an "EI" sequence embedded in binary image data that must not end the image.